On Mono the UI tests open a real launcher window on a shared STA thread. When an exception reaches that thread, the test run stalls or ends. The WebView2 control, which has no runtime there, throws each time it paints. Window-driven tests need to get past that paint error, while any real UI-thread error should still be reported and stop the loop.

StartUiThread builds a BlockingCollection of jobs and runs them on a background STA thread. Nothing on that thread deals with exceptions raised inside a window's message loop. On Mono, which is not user-interactive here, such an exception ends the window. The new library tests open a LauncherForm and click through it. The WebView2 control in that form has no runtime, so it throws on every paint, and that kills the form before the test can find its buttons.

I'll register an Application.ThreadException handler once, when the UI thread is set up. It ignores exceptions whose message starts with "BeginPaint", and Mono draws its red cross in their place. Any other exception is written to the console and followed by Application.Exit(), so real failures still show up and the loop still ends. The filter is on the message prefix, so it should be kept narrow. A window test that passes on Mono while a different UI exception still appears in the output is what pins this down.